The scope view has a few display bugs. A time cursor set near the right edge of the plot is never drawn, even though that time is plainly visible: its line, its label, the connector chevrons and the X1–X2 difference readout are all missing. Wheel-zooming far from the centre of a long recording makes the view jump instead of keeping the time under the pointer fixed. Changing the trigger level before any wave is loaded should do nothing rather than fault. Graphics objects are also being created and never released on some drawing paths.

The cursor drawing code maps CursorX1.Value and CursorX2.Value into control x coordinates with BrameVo.Map. The target range is LeftMargin to Width - RightMargin, so tx1 and tx2 are absolute positions in the control. Every visibility test then compares those positions against 0..width, where width is probably the plot width without the margins. That window is shifted left by LeftMargin. A cursor in the last LeftMargin pixels of the plot fails the upper bound and is skipped. A position inside the left margin would still pass the lower bound of 0. The existing comment even describes the 0..width comparison, so the mistake is in the bounds, not the mapping.

I will change each test to LeftMargin..LeftMargin + width. That covers the two-cursor time readout block, each cursor's own line and label, the chevron checks made for the other cursor, and the final difference label. I could instead map into 0..width and add LeftMargin when drawing. But the draw calls use tx1 and tx2 directly as control coordinates, so fixing the comparisons is the smaller and more consistent change. I will update the comment to match. All six conditions must use the same window, or a label could appear without its line. A test should put X1 at a time whose x lies beyond Width - RightMargin - LeftMargin, enable Cursor1, and check that cursor-coloured pixels appear in that column.

The wheel zoom handlers compute n as (CenterPos - (ViewEnd + ViewStart) / 2) / prev and cast it to int. The times look like picoseconds in a long: the new test treats 90 ms as 90000000000. For a wave spanning ±100 ms, the pointer's offset from the centre is about 9e10, far past the int range. The cast does not give the intended value, so CenterPos is shifted by garbage and the time under the pointer moves. CenterPos is already a long, so casting to long is the natural fix, and I will apply it in both zoom paths. A test should load a long wave, wheel at 90 ms, then check two things: that xDiv ends at the expected step, and that 90 ms maps back to within a couple of pixels of the pointer.

TrigLevelChange reads channelStatus and probably works on viewdata further down. When nothing is loaded, viewdata is null and it should simply return. An early null check is enough there.

Two resource issues are cheap to fix alongside these. DrawStatus creates a Graphics from the back bitmap before checking EnableStatus, so every call with the status bar off leaks one. Moving the creation after the early return fixes that; whether the remaining path disposes g still needs a look. The rubber-band rectangle drawing creates a Graphics and a Pen on every mouse move and never releases them, so I will dispose both after DrawRectangle.

Other parts of the same work touch the MCA window and the main form's scrollbar handling. Those are separate from this file. The only coupling I need to keep in mind is that the tests exercise cursors and wheel zoom through the shared test helpers.